The table layout routine in UITablePositioned is very hard to read and review. Its locals have opaque names such as num1, num2, bounds1 through bounds6 and index1 through index5, so nobody can easily tell which value is a row count, which is a column count, or which bounds belong to a cell, a column or a row. We have layout tweaks to make here, and that is risky while the code reads like this. The method should be made readable without changing how children are measured or placed in either direction.

The method works in two passes over children. The first pass measures each child's widget bounds, scales them by the child's localScale, and stores them in a 2D array indexed by row and column. It also grows one bounds per column and one per row to cover every cell in that column or row. The second pass walks the children in the same order and reads back the cell's bounds along with its column's and row's bounds. From those and padding it computes localPosition, with the y formula differing for Direction.Down, and it advances a running x and y cursor. None of that is wrong, but the names hide the structure. num1 is the row count and num2 the column count. bounds1 holds the cells, bounds2 the columns and bounds3 the rows. In the first pass index1 is the column and index2 the row, and in the second pass index4 and index5 play the same roles. The loop variable index3 is even declared twice.

The need is purely about clarity, so I only rename and leave every expression and its order as it is. The new names are rowCount, columnCount, cellBounds, columnBounds and rowBounds. The first pass gets column and row, and the second pass gets placeColumn and placeRow so they are clearly separate from the measuring counters. The three per-child locals become childBounds, childColumnBounds and childRowBounds, and the loop index becomes i.

I considered going further. I could merge the two passes or pull the per-cell positioning into a helper. The code invites this because both passes repeat the same column/row wrap logic. I'm not doing that now. The second pass depends on the first having finished every row and column bounds before any child is placed, and restructuring is where subtle layout regressions come from. A rename-only change is easy to verify by reading.

The edge cases must keep their current behaviour, and a rename keeps them automatically. When columns is zero or negative, there is one row and children.Count columns, and the wrap condition never fires because it requires columns > 0. When children.Count is an exact multiple of columns, rowCount includes one extra empty row, because it is computed as Count / columns + 1. That spare row is harmless, since it is allocated but never indexed, and I leave it untouched. The rowBounds and columnBounds entries start as default Bounds and Encapsulate from there, which may pull in the origin. That is existing behaviour and I keep it.

Nothing outside this method changes. The names are all locals, and RepositionPivot(children) is still called the same way afterwards. The fields columns, direction and padding keep their names, so no callers or serialized data are affected.

A test, or a quick check in a scene, should pin down the resulting localPosition of each child in a few setups:
- a grid with a partial last row
- a grid whose children fill complete rows exactly
- columns set to zero
- both Direction.Down and the other direction
- non-unit child scales and non-zero padding

The positions should be identical before and after the rename.